Japanese-language spot parts are not handled like Chinese and English ones. When parts are scanned for the languages present, when duplicates are removed, and when validity is checked, Japanese parts are not matched, so their language is not recognised. Japanese parts should be detected, deduplicated and validated the same way as CN and EN parts.

In each of the three switches on `new PartsID(p).GetPartsLanguage()`, the `jap` flag is tied to `SpotPartsTreeLanguage.NONE` rather than to a Japanese value. The first switch sets `jap` when a NONE part appears. The second adds NONE parts to `removes` when `jap` is set. The third sets `valid = jap` for NONE. So parts whose language reports as JP match none of the cases. They never raise `jap`, never get removed, and stay `valid = false`. The likely cause is that JP once had no enum value of its own and untagged parts were assumed to be Japanese. I am moving all three cases to `SpotPartsTreeLanguage.JP` so the flag follows the real language, matching the CN and EN pattern.

The edge case is parts that still report NONE. After this they match no case: they do not set `jap`, are not removed, and stay invalid. I still need to check whether any part data relies on that fallback. A sibling tool has the same three switches and needs the same edit; its comment about NONE being handled with JP will then be wrong. Tests should check that JP parts set the flag, are deduplicated and are validated, and should record what happens to NONE parts.